Plane.GetIntersectionWithPlane never hands its computed line back to the caller, because its point and direction are taken as plain parameters. The line it computes is also off whenever a normal is not unit length. Callers need the true intersection line of two planes, and a clear failure when the planes are parallel.

Right now GetIntersectionWithPlane takes outLinePoint and outLineVect by value. The assignments inside the method rebind only the local references, so the caller's variables never change. Its own doc comment says so. I am making both parameters `out` so the results reach the caller. That means every path has to assign them, so I set both to null at the top. A parallel-plane early return then leaves them null, and callers can rely on that. The stale doc comment goes away. Any existing callers probably need updating to the `out` syntax, and I still need to check for them.

The second bug is in how the Gram determinant is built. It uses Normal.Length for a and b, but the diagonal entries must be the squared norms, Normal.LengthSQ, to match normalsDot squared. With unit normals the two happen to agree, so the error only shows with longer normals. The test should build two planes from non-unit normals. It should check that the returned point lies on both planes and that the direction is along Y. It should also check that two parallel planes return false with a null point.